Building the quick-access entries for recent documents in the backstage view fails if the view is not yet attached to a ribbon. Today that setup depends on the ribbon being set first, so the backstage view cannot be used on its own. These entries should get their command manager from the backstage view itself, so they work whether or not a ribbon is attached.

Right now, both places that build a QuickAccessTabItem for a recent document set its CmdBarManager from this.m_ribbonControl.ParentCommandBarManager. One of them is the pinned-items loop and the other walks m_recentDocumentsCollection. An existing comment admits the ordering constraint: ParentRibbon must be set before quick-access entries are built. If m_ribbonControl is null at that point, this dereference throws. That ties a backstage-level operation to the ribbon field when the view already exposes its own ParentCommandBarManager.

I plan to point both sites at this.ParentCommandBarManager. The ParentRibbon setter then needs to copy the ribbon's command manager onto the view, so the attached-ribbon case behaves as before. I prefer this to adding null checks around m_ribbonControl at each site. With null checks, a standalone view would end up with no manager at all, and the ordering coupling would still be spread across call sites. I still need to confirm that the ParentRibbon setter in the other files assigns ParentCommandBarManager, and what happens if the ribbon is swapped after entries exist. Tests should cover two cases: building recent-document entries with no ribbon attached must not throw, and with a ribbon attached each entry's CmdBarManager should be the ribbon's manager.